The free-running transfer test polls unit 1, channel 1 up to ten times and then closes everything. If any poll throws, for example GetTransData, SearchTransData, the index into transDataList or adCnv.Exec, the test stops and nothing gets closed. The converter, the transfer session and the device I/O stay open, so later tests that talk to the same logger may fail or hang for reasons unrelated to them. Cleanup should run whether the polling finishes normally, breaks out early, or fails, and it should keep the existing reverse-of-opening order.

Right now the test opens devio, the freerun transfer and adCnv, then runs a loop of at most ten iterations. Each iteration calls GetTransData, looks up unit 1, channel 1 with SearchTransData, breaks when that returns -1, converts the raw value through adCnv.Exec, traces it and sleeps a second. After the loop it calls adCnv.Close, then freerunTransfer.TransClose, then devio.Close, asserting on the two boolean results. That cleanup sits after the loop, so it only runs if the loop exits normally or through the break. An exception anywhere inside, including an out-of-range index on transDataList or a failure from the native converter, skips the closes and leaves the hardware session open for whatever test runs next.

The fix I want is to wrap the loop in try and move the three closes, with their asserts, into finally. The RealtimeData tests elsewhere are getting the same treatment around devIo.Close, so the tests stay consistent. I keep the order adCnv, transfer, devio as it is now, because the comment already ties it to FileTransferTest's reverse-of-opening convention. I considered a using block or IDisposable wrappers, but these classes expose explicit Close and TransClose methods returning bool, and the test asserts on those. A plain try/finally keeps those asserts without inventing new types.

One edge case: the asserts now run inside finally. If a poll throws and then TransClose returns false, the Assert.IsTrue failure replaces the original exception, and devio.Close is never reached. That is the same short-circuiting the current code has. I'm leaving it, since the goal here is only that cleanup is attempted on the failure path. The early break on -1 still falls through to finally exactly as before. The ret from GetTransData inside the loop is still not asserted, and I'm not changing that either.

There is nothing new to unit-test here; the point is how this test behaves when it fails. The checks worth keeping are that a normal run still closes all three resources in the same order with both asserts passing, and that a forced throw inside the loop still closes all three. The second case probably needs a device run or a fake to exercise, and that still needs a look.